The network connection list in the tray tool gets adapter creation, deletion and modification events from WMI. These arrive on WMI threads, not on the UI thread. The handlers change the shared connection list without any coordination, and the public Connections property can read that same list at the same time. Adapters plugged in, removed or reconfigured close together can therefore corrupt the list, throw during enumeration, or hand callers an inconsistent snapshot. All access to the list should be serialized, so that concurrent events and reads always leave it consistent.

Today the watcher keeps a single list, _Connection, and several WMI callbacks touch it. The deletion handler looks up an entry by GUID with FirstOrDefault, calls SetInvalid, removes it and posts OnDeletionAction. The creation handler builds a Connection from WMIStore_NetworkAdapter and adds it. The modification handler enumerates the valid entries with a Where filter, refreshes the adapter or configuration half that matches, posts OnModificationAction and breaks. The Connections getter returns _Connection.ToArray(). None of these paths synchronize. The existing comment on the deletion handler already admits this.

Because WMI delivers events on its own threads, a deletion can happen while the modification handler is iterating. The enumerator then throws because the collection changed. Two adds racing each other can also corrupt the list's internals. ToArray running during an add or remove can produce a torn copy. The getter's comment promises that callers can iterate while watcher threads change the list, but the copy itself is not taken safely.

My fix is to lock on the list instance in every place that reads or writes it. There is only one shared collection, so locking on it is simple, and the getter can take the same lock to make its copy. I considered a concurrent collection, but the code does a find-then-remove in the deletion handler and a filtered enumeration with an early break. A single lock keeps each of those sequences atomic, and a concurrent collection would not. Locking on _Connection only works if it is private and never reassigned. I'll check that before relying on it, and otherwise use a dedicated lock object.

What goes inside each lock matters. In the deletion handler, the lookup, SetInvalid and Remove must all be inside, so a concurrent modification cannot refresh an entry that is halfway through being removed. The Post call can stay inside too, because _async.Post only queues work and does not block. In the creation handler, only the Add needs the lock. Building the Connection queries WMI and may be slow, so that construction stays outside the lock and the lock is held briefly. In the modification handler, the whole foreach must be locked, because the enumeration is what breaks under concurrent change. That means the adapter or configuration Refresh runs while the lock is held. It probably queries WMI, so it can delay other handlers and the getter for a moment. I accept that cost for a correct list. Any subscriber callbacks run through _async.Post, so they should execute later on the posting context and not re-enter while the lock is held.

Nothing else in the file should need to change, as far as I can tell. I still want to search for any other direct use of _Connection, for example wherever the list is first built or disposed, and wrap those uses the same way. The getter keeps returning a copy, so callers iterate outside the lock.

A test should drive creation, deletion and modification events from several threads at once while another thread repeatedly reads Connections. It should assert that no exception is thrown and that the final list holds exactly the adapters that were created and not deleted. A second check is that a deleted connection is invalid in the list and absent from it before its deletion notification is delivered.